Loading the server's INI-style settings file breaks on ordinary input. It throws if a section header appears twice. A line whose value itself contains an "=" is silently dropped. A key=value line before any section header also causes a failure. The loader should accept all three cases and keep the settings.

The parser walks the file line by line. A line starting with "[" becomes the current str_Category, and it is unconditionally added to dctCategories. A repeated header therefore makes Dictionary.Add throw on a duplicate key. Other lines are split on every "=", and only results with exactly two parts are stored, so "key=a=b" yields three parts and vanishes. When a key is stored, it is appended to dctCategories[str_Category] on the assumption that a header has already created that entry. If a key comes before any header, the lookup fails. Depending on how str_Category is initialised, that may even be a null key, which I still need to check.

My fix is to guard the header insert with ContainsKey, so duplicate sections merge instead of throwing. I'll cap the split at two parts so the value keeps any later "=" characters. I'll also create the category entry lazily just before appending a key. I'm not rejecting duplicates, because merging is the tolerant behaviour. Tests should cover a repeated section, a value containing "=", and a key placed before the first header.